Three defects hit order-line cancellation and subscription transfer. A prorated single-line cancellation prorates to today's server date instead of the requested effective date, so back-dated or future-dated cancellations credit the wrong amount. A transfer with no next issue checks and resets the wrong end-date value, so the "unable to determine new end date" failure does not reliably match the real outcome. Copying detail rows walks one entry past the end of the value properties and can fail. All three should behave correctly.

In the single-line cancellation path, `CreateCancellation` already receives `EffectiveDate`. But when `IsProrateFlag` is set, the data contract's `RequestedProrationDate` comes from `Global.App.ServerDateTime.Date`. That means a caller asking to cancel as of a specific date gets proration at whatever day the server runs. I'll set `RequestedProrationDate` to `EffectiveDate` and reword the comment to say "effective date". A test should cancel with `IsProrateFlag` true and a past `EffectiveDate`, then check that the contract carries that date with the "PRORATE" code. When the flag is false, no proration date is set, and that stays as it is.

In the transfer logic, the no-next-issue branch writes `DateTime.MinValue` into `CycleEndDate`, and the failure check tests `CycleEndDate`. The value this section is computing is the new end date for the transferred-from line, held in `_NewCycleEndDateForTransferedFromLine`. Probably the other branch sets that field, so the check reads a different value from the one computed. The side effect also overwrites `CycleEndDate` for nothing. Both the assignment and the check should use `_NewCycleEndDateForTransferedFromLine`. I still need to confirm that the success branch assigns that field and that nothing relied on `CycleEndDate` being cleared. The test should cover both cases: a line with no next issue must raise ORD_TRANSFER_OF_SUBSCRIPTION_FAILED, and a line with a next issue must not.

The detail copy loop runs `i <= in_oDetail.Schema.ValueProperties.Count`, which is one iteration too many. On that last pass it indexes `SourceRow.Table.Columns[i]` and `SourceRow[i]`, which probably throws when the column count equals the property count. The fix is a strict `<`. A copy test should check that every value column transfers and that nothing throws.